Several local variables are named for something they no longer hold. In the rocket tutorial hint, `sufferPartForAnimal` actually holds whichever rocket part matches the tutorial letter. Readers get misled about what the hint targets. Rename such locals to describe their real contents, with no change in behaviour.

In the tutorial hint, the code takes the first active letter from `ConstructorsPanelLetters`. It then finds the first `Rocket.Parts` entry for which `MatchPrefixSuffix` accepts that letter against the part's `Word`. The hand is aimed 70% of the way toward that part. The variable holding the part is called `sufferPartForAnimal`. That name describes neither a suffix specifically nor an animal. `MatchPrefixSuffix` probably covers both prefixes and suffixes, and the value is simply the matching part. I'm calling it `matchingPart`. I'm keeping `First` as is: the comment says this runs only while some letter is unplaced.

The same cleanup applies elsewhere. In the rewards code, `initPosition` is actually the slot destination. In the TryReading code, `spriteName` holds a `UISprite` and `panel` holds a `UIWidget`. This is a pure rename, so no test should see a difference. The hint's target position and the alpha animation must behave exactly as before.